The code that builds the day-plan timeline strip in the DwarfInn namespace writes `PurrNet.UnityProxy.Instantiate` and `PurrNet.UnityProxy.Destroy` as bare names. Those names are fragile: a nearer symbol called `PurrNet` can capture them and break the build. The timeline should always reach the networking library's proxy, whatever other `PurrNet` names exist in the project.

The timeline code clears its spawned markers with `PurrNet.UnityProxy.Destroy` and creates hour ticks and event markers with `PurrNet.UnityProxy.Instantiate`, parented under `strip`. C# resolves a bare `PurrNet` from the innermost scope outward. Inside `namespace DwarfInn`, a type or namespace with that name that is nested closer than the root probably wins, and the call then fails to compile or binds to the wrong thing. The same pattern appears in the Player, Actors, Debugging and other DwarfInn files, so I'm fixing the prefix everywhere and not only here.

I could rename the conflicting symbol or add a using alias. Prefixing `global::` is smaller, though, and it pins resolution to the root namespace no matter what gets declared later. It changes no runtime behaviour: instantiation, naming, activation and destruction stay the same. Nothing else in this file needs touching. What I should check is that the project compiles, and that rebuilding the strip still creates hour ticks and event markers and destroys the old ones.